Appointments are being filtered by RSVP status using a list that leaves out appointments with no RSVP status at all. RSVP status names also differ from provider to provider. Events with no RSVP status should always be shown. Unanswered invites should still appear only when the user turns that setting on. Every provider should use one shared set of status names.

`QueryRsvpStatus` returns one of two lists that are built once. When `ShowUnansweredInvites` is false it returns the list with Accepted, Declined and Tentative. Otherwise it returns the one that also holds NotResponded. Neither list contains `RsvpType.None`, so an appointment whose status is None is probably dropped by the query, whatever the setting. The providers also disagree on names. Facebook maps not_replied to NoResponseReceived, while this filter expects NotResponded. I'm settling the enum on one set of names: None, Accept, Decline, Tentative and NotReplied. This filter has to use exactly those names so it matches what the providers now write.

I'm keeping the structure as it is: two fixed lists chosen by the setting. I add None to both lists rather than special-casing it where the query runs. The lists are handed out as they are, so the comment warning callers not to change them still applies. I'm also updating that comment to say NotReplied. Any other place that still uses the old names needs a look. A test should check that with the setting off the list is None, Accept, Decline and Tentative with no NotReplied, and that with it on NotReplied is added.